Each time one of the input frames is set up again, the GotFocus handlers on its input boxes and its item combo box are attached once more. After a few rebuilds, a single focus change runs the same handler several times. Setting up a frame any number of times should leave exactly one of each handler attached.

In this method the frame setup sets the column headers, then subscribes Combo_GotFocus to imText0, cTxtMoney and imText1 with +=. Later it binds Combo0's data source and subscribes Cbx_GotFocus to Combo0.GotFocus, also with +=. The existing comment already says the risk: every call stacks another delegate, so focus logic fires once per build. The other input frames in the project build their handlers the same way and need the same treatment: imText2, imText3 under bR60301Format, imMask0, and Combo1 in one frame.

The smallest fix is to unsubscribe the same handler just before each subscription. Removing a handler that is not attached does nothing, so the first build is unaffected. Delegate equality matches on target and method, so removing a new EventHandler wrapper removes the earlier one. The other choice is to move the subscriptions into one-time construction. That would change when the handlers exist relative to the data binding, so I'd rather not. I'll update the comment to match. A test should rebuild the frame twice, move focus once, and check that each handler runs exactly once.